The chain segment and rope scripts no longer compile. Several of their methods, including SetWorldAnchorPoint, CreateJoint, RemoveJoint and RemoveAdvanceHingeJoint, are marked as overriding a base method, but PhysicalObject2DScript apparently declares no such methods. Until the build succeeds, the rope-cutting scene cannot run. Subclasses should still be able to override these methods.

ChainScript and RopeScript both derive from PhysicalObject2DScript. Each marks its own rope-specific methods with override, including hinge setup and removal, texture and length setters, cut testing and rope placement. Those methods probably have no virtual counterpart in the base class, so the compiler rejects every one with "no suitable method found to override". The method bodies are fine. Only the modifier is wrong.

One option is to add virtual stubs to PhysicalObject2DScript so the overrides resolve. I don't want that, because hinges, anchors and chain lengths belong to the rope, not to every physical object. Dropping the modifier would also fix the build, but it would stop subclasses from customizing the methods. So I'll change override to virtual in both scripts. That makes each class the root of its own methods, and the behaviour stays the same. Before doing this I still need to check the base class: if it does declare a virtual method with one of these names, virtual would hide it with only a compiler warning, and override would have been correct. Any existing subclasses that override these methods should keep compiling. A test should confirm that the project builds and that cutting a rope still destroys the segment's hinge.